The tests seed the "gift already taken today" prefs with the UTC day of the month. The game decides its gift day by asking the time service for the Europe/Istanbul wall clock. So for a few hours around midnight the days differ, the gift panel opens, and tests like the first-play tutorial flow break. Seeded days should match the game's zone.

Right now FirstPlayRunsBothTutorialsThenTheGame seeds both LoginDay and Day with DateTime.UtcNow.Day, and so do the session test and TestGame's default saved prefs. The game asks the time service for the current time in Europe/Istanbul and takes its day from that answer. Between Istanbul's midnight and UTC's midnight the two days disagree. The game then sees a new day, and the gift panel probably opens over the tutorial and changes what the assertions see. Istanbul sits ahead of UTC, so the gap is a few hours each night.

I'll add one helper, TestGame.Today, that converts the UTC now into Europe/Istanbul and returns its day. Every seeding site will use it instead of each test doing its own conversion, which would drift. That includes this test, SessionTests and the default prefs.

The fake time service should answer with the zone's wall clock, and its clock should be settable through Web.Now. Then a gift test can pin a boot at 20:30 UTC and a relaunch at 21:30 UTC, which is already the next day in Istanbul, and assert that day2 is offered.